The image popup code is hard to read because its names don't match what it does. The PictureBox load handlers are named as if they belonged to a WebClient download. The variable that holds the change in height after an image loads is called a width delta. The popup manager has a misspelled hidden-form field and a factory method named after resource messages. Behaviour should stay exactly the same. Only the names should say what the code actually does, so future fixes to popup stacking and image loading are less error-prone.

In the image popup form, pictureBox1's LoadCompleted and LoadProgressChanged events are wired to wc_DownloadFileCompleted and wc_DownloadProgressChanged. The "wc_" prefix suggests a WebClient, but loading goes through pictureBox1.LoadAsync(url). I'll rename both handlers to pictureBox1_LoadCompleted and pictureBox1_LoadProgressChanged. I'll also update the manual call that reports 0% before LoadAsync starts. The resize routine is the more misleading spot. It computes image.Height - Height, stores it in widthDelta, and passes it to FPopupManager.ShiftStackedPopups. That value is a height difference, so it becomes heightDelta. The arithmetic stays untouched: the delta is still taken before Height is reset to image.Height + 2, so the shift amount is unchanged.

In FPopupManager I'll fix the _hidenForm spelling to _hiddenForm and rename AddResourceMessage to CreatePopupForm, because it builds status, image or default popups by form type. Both are private, so the only callers the compiler checks are inside the class: InitData, ShowStatusForm, ShowImageForm and the locked-state property. The test helper SessionMessage reaches the field by reflection using the string "_hidenForm". Renaming the field would make GetField return null and break the test at runtime, not at compile time, so that string must change too. Other reflection users of the name probably deserve a search.

While I'm there, I'll drop the redundant new EventHandler wrapper on btnHide.Click in the status form. I'll also collapse the object-then-cast in the remoting ShowStatusForm path into a direct return. Tests only need to confirm that behaviour holds: popups still stack correctly after an image resize, and the session message reflection still finds the hidden form.